The two places in ReportMailUserUnitsBattle that set ScrollValue from the lost and total counts use a cluttered double cast with awkward spacing. They should read cleanly and match the other expressions, while still producing the same 0-to-1 lost share.

Both branches that set LostText also set ScrollValue, guarded by total > 0L, and both cast lost and total to float separately before dividing. The spacing around the casts is also odd. Since lost and total are long counts, one float cast on the divisor is enough. C# promotes lost to float for the division, so the result is unchanged and the integer-division trap is still avoided. I'm keeping the cast on the divisor rather than moving it outside the division, because (float)(lost / total) would do long division first and truncate every partial loss to 0.

The total > 0L guard stays as is, so a zero total still leaves ScrollValue untouched instead of dividing by zero. Float precision for very large counts is the same as before. The other files in this cleanup probably need the same style applied. A test should check that lost=1 and total=4 give 0.25, and that total=0 leaves ScrollValue as it was.